With the "My Skills" filter on the skills view, a skill group whose first skill the pilot does not own shows wrong totals. For example, Spaceship Command without the Spaceship Command skill undercounts the group's levels. The group's trained/maximum counter should cover every skill in the group under any filter, and only the owned skills should be listed.

When SkillsPresenter builds the tree, it creates a group the first time it meets one of that group's skills. It only puts the group into skillTree when that skill is owned (cs != null) or the filter is All. Under the known-skills filter, if the first skill is unowned, the new category object is probably just dropped along with whatever that skill added to its counters. A later owned skill then starts a fresh group, so the levels of the skills before it are missing. I'll keep every group in skillTree while building, so its counters see all its skills. I'll hide the empty ones only when assigning model.Skills, by keeping groups whose Children.Count is greater than 0. That way groups without owned skills still disappear under "My Skills", as before.

The test should seed the stub character, remove skill 3327, switch to SkillFilterOption.My and refilter. It should then check two things about the Spaceship Command group: its children are only Minmatar Frigate, and Trained reads "3 / 10", which shows the missing skill's levels are still counted.